The end-of-stage bonus thresholds are out of step with the current stages. Crimson Valley's crate bonus unlocks too easily, at 11 broken crates, and Valley of the Ghosts' Sadist bonus fires one kill short. The thresholds should be raised to 15 crates and 33 kills so the rewards match the levels' actual content.

In StagecompleteUi, the bonus evaluation switches on levelInfo.stageName. For "Crimson Valley" it enables bonusRewards.crateB and sets MrFreeman when GameManager.cratesBroken is at least 11. For "Valley of the Ghosts" it enables bonusRewards.sadistB and sets Sadist when GameManager.enemiesKilledpLevel is at least 32. The Valley of the Ghosts check appears in two separate switch blocks, probably one per difficulty or reward path. Both copies need the new value of 33, or the two paths will disagree. I'm keeping the existing >= comparisons and changing only the literals. Pulling them into shared constants would be cleaner, but it is a wider refactor than this tuning needs.

The StageEndTests case for Crimson Valley sets cratesBroken to 11, so it has to move to 15 to keep asserting that the crate bonus is awarded. A good test pins the boundary: 15 crates awards the bonus and 14 does not. The same goes for 33 versus 32 kills in Valley of the Ghosts, covering both switch blocks.